The parameter lookup enum `ManageParameters.ReturnTypes` is moving to one plain set of member names: `ID`, `Description`, `NumField1`, `FlagField1`, `TextField1` and so on. Each status-variable class currently spells these members in its own way, and the support financial status class still uses the `Return…` spelling (`ReturnID`, `ReturnDescription`, …). That class needs to use the shared names. Otherwise it will not build against the updated enum, and the status IDs that the rest of the application depends on will not load. How the status lookups behave should not change.

Today the class holds a shared filtered view. Its load routine sets that view to the "SUPPORT_FIN_STATUS" parameters. It then calls `GetStatus` once for each `eSupportFinancialStatus` value (Cancelled, Entered, Support, Priced, Ready_to_Invoice, Invoiced_Completed), asking for the ID, and passes each result through `Val`. `GetStatus` applies a filter to the view. If exactly one row matches, it uses a Select Case on `eReturnField` to decide which column's text to return. Zero or several matches leave the result empty, and `Val` turns that into 0. Every branch in that Select Case, and every caller in the load routine, names `ManageParameters.ReturnTypes` members with a `Return` prefix.

The problem is the naming, not the logic. The sibling classes each use a different spelling of the same members: `Return_ID` in the support status class, `_ID` in the tyre repair class, `c_ID` in the payment status class. That only works if the enum carries all of those spellings, or if each class is built against a different copy of it. Those classes are moving to the bare names (`ReturnTypes.ID`, `ReturnTypes.Description`, and so on). So this file has to follow, or it stops compiling once the old spellings are gone.

I will keep the qualified form `ManageParameters.ReturnTypes.X`, because that is how this file already refers to the enum. I will not add an `Imports ManageParameters` to shorten the names as the support status class does. That would widen what this file changes for no gain. I am adding `Imports ICS_Enums` to match the sibling classes. It probably lets types from that namespace, such as the connection variables class or the status enum, resolve without being fully qualified. I still need to check that the import adds no name clashes with anything already in scope here.

The rename has to be mechanical. The same member goes to the same column: `Description` reads the "Description" column, `ID` reads "ID", and the five NumField, five FlagField and five TextField members each read their matching column. The tyre repair class also handles a `Code` member. This Select Case has never had a `Code` branch, and I will not add one, because that would change behaviour and is outside a rename. Asking for `Code` here still falls through and returns the empty string, exactly as before. The `.Count = 1` check, the empty-string result, and the `Val` conversion that turns a missing or duplicated status into ID 0 are all untouched.

Any other code that calls `GetStatus` on this class with an old spelling will also break. The same goes for callers of the tyre repair or payment classes' lookups. I need to search the solution for `ReturnTypes.Return`, `ReturnTypes.Return_`, `ReturnTypes._` and `ReturnTypes.c_` and update every hit together with the enum. The enum's underlying numeric values also need a check. If any caller or stored setting passes an integer instead of a member, a reordering during the rename would silently change which column comes back.

For testing, the main check is that the solution builds after the enum change. Beyond that, a test should load the financial status variables against a known "SUPPORT_FIN_STATUS" parameter set. It should then assert that each `lStatusID_*` field matches the expected row ID, and that a missing or duplicated status still gives 0. A second test should call `GetStatus` with each `ReturnTypes` member. It should confirm that each returns the value from its matching column, and that a member without a branch, such as `Code`, returns an empty string.